In the event shop popup, the confirm-purchase button passes the row's list position to the buy handler instead of the item's own index. When the list position and item index differ, buying can act on the wrong item. The handler needs the actual item identity.

Right now the popup wires Btt_shop_buy_item to EH_btn_shop_item_buy_ok and uses SetUIData to attach _iIndex, which is only the position of the entry in lstEventItem. Whatever the handler does with that value, it can only be correct if list position and item index happen to line up. If the list is filtered, sorted or comes from event data, they won't, so the purchase can resolve to a different item. I'll attach lstEventItem[_iIndex].m_sItemInfo.m_iItemIndex instead, and update the comment to say so.

Resolving the identity here, where the row is known, is better than having the handler index back into lstEventItem. By the time the click fires, the list may have been rebuilt. This also assumes _iIndex is within range of lstEventItem and that m_sItemInfo is filled in for every entry. I should confirm both.

This changes what EH_btn_shop_item_buy_ok receives. It now needs to treat the value as an item index, so it and any other readers of that UI data still need a look. A test should pick an entry whose list position differs from its item index. It should then check that confirming the purchase buys that item.